The group chat popup handlers for cancel, skip and "no" pass CloseGroupChatPopups directly as the click action. That routine's signature is changing, so these bindings will stop fitting a plain no-argument handler. All three buttons should keep closing the group chat popups exactly as before.

Right now the three buttons, groupReasonCancel, groupReportedSkip and groupBlockNo, hand CloseGroupChatPopups to Click as a method group. That works only while the method matches the no-argument action Click expects. CloseGroupChatPopups is probably gaining a parameter, most likely an optional one, or a different return type. Either would make the method group stop converting, since C# does not fill in optional arguments for a delegate conversion. The same kind of signature shift happens elsewhere, where the profileAchievements click now wraps OpenAchievements in a lambda that passes an argument.

Wrapping each call in a lambda lets the compiler apply the defaults. I prefer this to adding a no-argument overload just for the buttons. The other buttons near them, such as the report reasons and block actions, already use lambdas, so this matches the surrounding style. I still need to check the new CloseGroupChatPopups, and anything else that passes it as a delegate, to confirm its defaults keep the old closing behaviour. A test should press each of the three buttons and confirm the group chat popups close.